The IRAS submission validation and file output have two faults. The header check for PAYER_ID, which should reject anything other than 7, 8, A, I, G or U, only reports a blank value; a non-blank value outside those codes goes through unnoticed. Separately, when an employee has no NRIC, the choice between writing the passport number and the work permit number ignores which of the two is actually filled in. Both should follow the data, so submissions are not rejected by IRAS or sent with the wrong ID.

The PAYER_ID condition chains six "not equal" tests with && and then ends with && PAYER_ID == "". A blank value passes every "not equal" test, so the whole condition is true only when PAYER_ID is empty. A value such as "X" fails the final clause and is never logged, even though the message says "Organization ID Type should be: 7,8,A,I,G,U". Changing the last joiner to || fixes it. Because && binds tighter than || in C#, the check reads as "not any listed code, or blank". The blank clause is then redundant but does no harm, and I keep the textual shape close to the sibling validators.

In the NAD "PE" segment, positions 9 to 20 take NEW_IC when it is present. In the else branch NEW_IC is already blank, yet the code still passes that blank value to eSubmission.GetIDType and compares the result with "6". The branch taken therefore depends only on what GetIDType returns for an empty string, not on the employee's data. I want the decision to rest on EMP_PASS_AC_NO. If it is empty, the passport is written; otherwise the work permit number is. When both are empty, a blank passport is written. When both are filled, the work permit number is preferred. The comment above the block needs the same update.

The same two faults appear in the other appendix generators, and they should all be fixed together so the validators agree. Tests should cover these cases: PAYER_ID "X" logs an error, "7" does not, and blank still does. With NEW_IC blank, a row with only a passport writes the passport, and a row with a work permit writes EMP_PASS_AC_NO.